The report classes in Takeoff.Reports that fill Excel sheets read their shared state through fields named with opaque two-letter codes: gt for the quantities data set, gc, gd and gg for interior colours, and gu for the Excel application. Nobody can tell at a glance which colour is the heading colour, which one belongs to price headings and which one marks totals, so any change to the layout means tracing back to where the fields are assigned. The fields should have meaningful names. Every design length, design area and count sheet should produce exactly the same output as it does today.

This report part builds the "Pay Item Quantities" block. It runs only when `gt.DesignLengthQuantities` has rows. It writes a merged header coloured with `gd`, then single header cells for "Material" and the two "Unit" columns coloured with `gc`. It loops over the rows, gives material rows the `gc` fill across B to AA, and, when `TakeoffReport.GetShowTotals` allows it, adds a "Cut/Fill Totals" header coloured with `gg` followed by the `TotalDesignLengthQuantities` rows. The logic works. The problem is only the names.

From how the fields are used I can tell their roles. `gt` is the `QuantitiesDataSet`. `gc` fills column headings and material rows, so it is the heading colour. `gd` fills the top section titles such as "Pay Item Quantities", "Design Areas" and "Category", so I take it as the price-heading colour. `gg` fills the totals titles, and I will call it the fill colour. `gu` owns `ActiveWindow`, so it is the Excel application. The new names are `m_Quantities`, `m_HeadingColor`, `m_PriceHeadingColor`, `m_FillColor` and `m_Application`. The `m_` prefix fits private instance state held on the report base.

I could leave the old fields and add well-named properties that wrap them. That would give two names for each piece of state and the cryptic ones would stay in use. A straight rename is cleaner. The fields are probably declared once in a shared partial or base type, and every report file reaches them directly. So the declaration and every use have to change together, or the build breaks. The flat construction report with `bi`, `bj` and `bk`, the design area sheet, the count sheet, and any other sheets that use these fields all need the same edit. I still need to look at where the fields are declared and assigned, because that is where the new names start.

I am keeping this strictly to the rename. Odd names such as `bi`, `d`, `bj` and `bk` stay as they are for now. So do the repeated double colour assignments on material rows and the duplicate "Unit" heading. Changing any of those would mix behaviour changes into a change that is meant to be a pure rename.

Edge cases are few, because no expression changes except its identifier. The empty-collection guard stays a `Count > 0` check here, and stays `<= 0` with an early return in the flat report. The `(object)` casts stay where they are. I have to watch for a local variable or parameter in some file that already uses one of the new names, because it would shadow the field. I also need to check for code that reaches the fields by reflection or by string name, which a compiler-driven rename would miss.

The compiler catches any missed reference, so the build is the first check. For behaviour, a test should produce each report from a fixed `QuantitiesDataSet`: one with design length rows, one with material rows, and one with totals turned on and off. It should compare cell values, merges and interior colours against output captured before the rename. The fields to compare are the heading colour on column titles and material rows, the price-heading colour on section titles, and the fill colour on totals titles. An empty `DesignLengthQuantities` should still write nothing for this block.